The preload paper builder does not compile for RESICO personas morales. When the profile is ResicoPm, the working session asks for a RESICO flavor under a name the flavor enumeration does not define. The same build break shows up elsewhere in the preload code. RESICO PM paperwork should build and run again, with the moral-person flavor selected exactly as before.

In PreloadPaperBuilder, when the profile is ResicoPf or ResicoPm, the builder creates a ResicoWorkingSession and passes it to ResicoCashPaper.Build. The flavor is PersonaFisica for ResicoPf. Otherwise it is ResicoFlavor.PersonasMorales, and that plural spelling is probably not a member of ResicoFlavor. The singular PersonaMoral matches the PersonaFisica pattern, so the ternary cannot compile. The fix is to name the existing member. I will not add an alias member or rename the enumeration, because other callers probably already use the singular name and a second name for the same value would only cause confusion. Nothing else in the call changes: the dossier, the SourceDecisions projection (Uuid, Include, PuePaymentDate, PueExchangeRate, and Support mapped to Reason) and the repeated-REP-key grouping all stay as they are.

The same kind of break runs through the preload code. References to PreloadProfile members such as Form601, Technology and the Profile1Prefilling names need to point at real members. PreloadYearCapture.Profile should drop the null! initializer, since PreloadProfile is a value-type enum. The state-tax and report code have similar kind names to correct. A test should build the paper for a ResicoPm context and check that the session's flavor is PersonaMoral. It should also check that ResicoPf still produces PersonaFisica.